The backing fields behind the Viewer's TruSmileSelectedColorInfluence and TruSmileSelectedColor properties still carry the TruSmile name. They should use the SollaDor naming that the rest of the renamed code expects. The public property names stay the same, so callers are not affected.

Right now TruSmileSelectedColorInfluence reads and writes m_TruSmileSelectedColorInfluence. Its setter maps anything at or below the lower bound to 0.0 and anything above 1.0 to 1.0, then stores the result and calls GC.KeepAlive. TruSmileSelectedColor is a plain pass-through to m_TruSmileSelectedColor. The fields are probably being renamed to m_SollaDorSelectedColorInfluence and m_SollaDorSelectedColor where they are declared, in another part of this partial class. That would leave these accessors pointing at names that no longer exist. I am only retargeting the accessors. I am not renaming the public properties, because that would break every caller.

The clamping and the KeepAlive call stay exactly as they are. I still need to look through the rest of Viewer and its other partial files for any direct use of the old field names, and to confirm the new fields exist with the same types. A test should set values below 0, above 1 and in between, check that the getter returns the clamped value, and check that a null and a non-null Color both round-trip.